NoticeController keeps its own private copy of the logic that turns a WD_Struct.TimeData into a DateTime. TownBuffManager already has the same private helper. Two copies can drift apart and produce different start and end times for notices and town buffs. Notices should convert their start and end dates with the same rules as town buffs, from a single source, without changing today's results.

NoticeController currently has a private static ToDateTime. It returns the given default when the TimeData is null, the year is zero or negative, or the month or day is zero. Otherwise it builds a DateTime from year, month, day, hour, minute and second, and it falls back to the default on ArgumentOutOfRangeException. TownBuffManager has a private method with the same signature and the same null/zero checks. The rest of its body probably matches too, and I should confirm that before relying on it. Notice events use this conversion with DateTime.MinValue for a missing start and DateTime.MaxValue for a missing end.

I'm keeping TownBuffManager's copy and widening it from private to internal, rather than creating a new utility class. That is the smallest move, since the method already lives there. Then I delete NoticeController's copy and call TownBuffManager.ToDateTime from the event setup. Internal is enough as long as both classes are in the same assembly. Other files may also have private duplicates worth checking. A test should cover the edge cases: null input, zero month or day, a non-positive year, and an out-of-range date such as day 31 in a 30-day month. Each should produce the given default, and a valid date should convert exactly.